The locust's gold burst nova, which should fire once when it finishes sinking (around 4.2 s), seems to respawn its 80 burst quads on every frame after that point. The result is a growing pile of burst objects and visual clutter. It should go off exactly once.

In the crucifix test, the locust sink already runs until `Sink >= 99f` and checks that it takes about 4 to 5.2 seconds. Nothing then checks what happens to the gold nova. It is made of 80 `LocustBurst` quads at scale 0.12. If the trigger depends on a time or sink threshold with no latch, it probably fires again on every frame once it is past 4.2 s. Each firing spawns another 80 quads. I still need to find the spawning code and add a one-shot guard there, so it fires on crossing the threshold and not on every frame where the condition holds.

The test should pin the count. After the sink completes, run the host another 0.5 s. Then count transforms named `LocustBurst` whose `localScale.x` equals 0.12f, and expect exactly 80. Filtering on that scale keeps out burst quads of other sizes that share the name, so the count covers just this nova. The half-second window is enough frames that repeated spawning would clearly push the count past 80.